The host's entry scene builds its ScenarioManager with carrier billing off, although the shipped scenarios for BR, FR and GB all offer carrier subscriptions. Tests therefore have to switch it on themselves before carrier routes work. The host should start with carrier billing already on, as those scenarios need, so tests reflect the real start.

Right now the host method that returns the entry scene's managers creates ScenarioManager inline through Manager<ScenarioManager>(out _) and never touches its settings. So _enableCarrierBilling keeps its default, and carrier offers in the BR, FR and GB scenarios can't be reached unless a test sets the flag. The subscription tests are moving to open the host's entry scene as it is, for example calling Build("BR") with no carrierBilling option. That only works if the host sets the flag itself. Setting it in each test would bring back the drift I'm removing.

I'll keep the manager's GameObject in a local, set the flag through the out parameter, and put that GameObject in the same place in the returned array so the manager order stays the same. A test should check that the carrier phone popup comes up on the BR SIM/SMS route with only Build("BR"), and that the carrier-parameter check still gives false for US and true for BR.